Tidy the FramePeriod meta-parameter parsing. Today it uses a type check followed by a separate cast, a temporary local declared ahead of use, and a fully qualified call to FramePeriod.TryParse. This makes a simple method noisy and harder to read. Behaviour must not change.

ParseTypedValue in MetaFramePeriodParameter first checks whether the value is already a FramePeriod with `is`, then casts it into result1 and returns it. Otherwise it converts the value to a string, with null becoming an empty string. It declares result up front and calls Domain.Primitives.FramePeriod.TryParse. On failure it throws ArgumentOutOfRangeException with PropertyName and the raw value. I can fold the check and cast into one pattern match binding framePeriod. I can declare the out variable inline and call FramePeriod.TryParse through the type name the method already uses, since that name should resolve to the same type.

The null handling, the exception type, its arguments and its message all stay exactly as they are. The Color parameter gets the same pattern-match cleanup in parallel. Tests should pin three cases: a FramePeriod passes through unchanged, a parseable string gives the matching period, and unknown text or null throws ArgumentOutOfRangeException with ParamName equal to PropertyName and ActualValue equal to the input.